In the segmentation settings panel, the advanced "MaintainColorRange" checkbox shows the operation's current value, but toggling it has no effect because the choice never reaches the operation. The checkbox should update the operation whenever the user changes it, just as the neighbouring Normalize setting already does.

Right now m_maintainColorRange is built as a BooleanPropertyModel whose Value is read from Operation.MaintainColorRange, so the box displays the right state on load. Nothing subscribes to its PropertyChanged, though, and the comment above it even says so. The setting flows one way only: from the operation into the UI. The Normalize property just above solves the same need by attaching a handler through the Update wrapper that writes m_normalize.Value back to Operation.Normalize. I'll follow that same pattern rather than invent a separate binding mechanism. Whatever Update adds, probably refreshing or re-running the operation, then applies consistently to both settings.

I also need to replace the outdated comment so it describes the handler. A test should toggle the property model and assert that Operation.MaintainColorRange changes to match, in both directions. It should also check that the initial value still mirrors the operation.